The measurement command class in the AnimationCommand namespace uses single-letter and abbreviated local names: `b` in IsSingleClick, `s` for shapes picked by ID in the touch handler and in the selection handler, and `me` for the mouse event arguments. These names make the handlers harder to read and review, especially where a shape is type-checked and then cast, or where a mouse event's button states are checked. The locals should have descriptive names that say what they hold. Behaviour must stay exactly the same: the same selections, casts, voice-note playback and pre-selection logic.

IsSingleClick keeps a boolean `b` that starts false. In the TOUCH_UP case it becomes true only if `_clickflag` is set; `_clickflag` is then cleared and `b` is returned. In the touch-down path, a shape found by SelectTempShape is fetched as `s`, and if it is an SMeasure it is cast into `_touchDownSelectedShape`. Further down, a local `me` holds the MouseEventArgs, and the code checks that left, middle and right buttons are all Released before refreshing and calling OnPreSelected. The selection handler again fetches `s`, adds it to the Selector, and plays a voice note if it is an SVoiceNote.

Nothing here is broken. The problem is only readability: `s`, `b` and `me` tell a reader nothing, and the same short name `s` appears in two methods. I will rename the locals to `isSingleClick`, `shape` and `mouseEvent`. These names are plain and match what each value holds. I am keeping the structure as it is. I could collapse the flag into a direct return, or turn the `is` check plus cast into a pattern match, but either would change the shape of the logic. In a rename those edits mix in changes that need their own review.

Every rename stays inside its method or block. Each new name has to be checked against its enclosing scope so that it does not shadow or collide with a field or another local. `shape` sits in an inner block of the touch handler and in the body of the selection method, so I need to confirm neither scope already declares a `shape`. The C# compiler would reject a clash with another local in an enclosing scope, but it would not flag shadowing of a field. No callers or other files are affected, because these are locals and nothing public changes.

Tests should pin down behaviour as it is now. A TOUCH_DOWN then TOUCH_UP pair with the click flag still set returns true exactly once. Picking an SMeasure sets the touch-down shape. Picking an SVoiceNote triggers the "play" call with the selected ID. Mouse moves with no buttons pressed still refresh and reach OnPreSelected.